The signed slot store keeps fourteen technical attribute values, but callers can only set them, not read them by name. Code that displays or compares a player's technical ratings needs read access to each one, such as Corners, Crossing, Dribbling and Technique, as a signed value.

Right now SignedSlotStore holds fourteen signed byte fields, _slot01 through _slot14. Each has a setter-style method, for example one that writes _slot14. Nothing lets outside code read those fields back. The values line up with the technical attributes in order: corners, crossing, dribbling, finishing, first touch, free kicks, heading, long shots, long throws, marking, passing, penalty taking, tackling and technique. I'm adding one read-only property per attribute, each returning its slot as sbyte. That names the values in domain terms without touching the existing write path or the opaque field names.

I'm choosing read-only getters over a single indexed accessor so callers can't mix up slot numbers, and so the setters stay the only way to write. The getters return the raw signed value with no clamping. Negative values can still reach callers, and the code that uses them probably needs a look on that point. A test should set each slot and check that the matching property returns exactly that value, including a negative one. It should also confirm that slot 1 maps to Corners and slot 14 maps to Technique, so no two properties end up off by one.